The Zenvono.QG project still carries `using` directives for LuxOseWS and ICSharpCode.SharpZipLib, and in one place names frmMain through the LuxOseWS namespace. We want the code to stop depending on these namespaces so it builds cleanly without those references, while the forms behave exactly as they do now.

In this file, the report designer's constructor takes a `LuxOseWS.frmMain` parent, and the file imports LuxOseWS along with three SharpZipLib namespaces (Zip, Core, Checksums). Nearly every form in the project has the same kind of leftover imports. Most are probably unused. Dropping the reference means any import or qualified name that still points at those namespaces becomes a compile error. In this file I delete the imports and change the constructor to take a plain `frmMain`. That only compiles if `frmMain` resolves from inside `Zenvono.QG`, so I need to confirm where that type now lives.

I could add a namespace alias instead, but that leaves the dependency hidden rather than removed. The same cleanup has to happen in the other forms: the LuxOseWS, SharpZipLib, `C1.Win.C1Report` and various service imports all go. Any code that actually zips or unzips files still needs a look, because it must be rewritten or moved before the reference can go. The constructor still requires a non-null parent. A build of the whole solution, plus opening the report designer from the main form, should confirm nothing changed.